The unsigned and signed multiplier generators each end with their own copy of the same output-assignment code. That code builds a Clip of _res_ from the output's width, point and sign, assigns the output, and assigns the overflow flag when one is declared. The two copies differ only in whether _res_ is signed. They can drift apart when one is fixed and the other is not. I want a single shared place that produces these assignments. The Verilog text generated for both multiplier forms must stay exactly the same.

Right now both multiplier generators build a Clip over "_res_" at the end. They pass clipping.Checked, the signedness of the result, len, seek, signed0.Checked, the output width taken as Math.Abs(msb0 − lsb0)+1, and point0. Then they append "\tassign name0 = eq_out;". When may_overflow is set and overflow.Text is not empty, they also append the flag assignment using eq_flag. The unsigned tree passes false for the signedness. The signed one, which negates the sum when _sgn_ is set, passes true. Apart from that and a slightly different comment, the blocks match line for line.

I'll pull this into a private helper that takes the signedness, len and seek and returns the assignment text. The caller concatenates the result into line. len and seek are locals in each generator, so they have to be parameters. The UI fields and may_overflow are already visible to both methods, so the helper can read them directly. I could instead pass in a ready-made Clip and let each caller build it. That would leave the duplicated constructor arguments, including the width expression, in both places, and that is the part most likely to drift. So only the three varying values go in.

Edge cases stay as they are because the logic is unchanged. The output width is still an absolute difference, so msb/lsb in either order works. The flag line still depends on both may_overflow and a non-empty overflow name. int.Parse on non-numeric text still throws just as it did before. The order of output is preserved: the _res_ wire, then the output assign, then the optional flag assign, then endmodule. The blank line before endmodule in the unsigned form and its absence in the signed form both come from the surrounding code, not from this block, so they don't change. Other forms that "do" the same thing may have similar copies. Whether they could use this helper needs a separate look. I'm not touching them now.

A test should generate both multiplier forms with and without an overflow name, with clipping on and off, and with signed and unsigned outputs. Each result should be compared byte for byte against the text produced before the refactor. In particular it should check that the signed form still passes true and the unsigned form false into Clip.